The challenge (arena) level-mode test never opens the challenge rule screen. A regression in the rule button, or in the rule panel's back button failing to close it, would go unnoticed. The test should show that the rule opens over the challenge panel and that its back button dismisses it.

The challenge test in LevelModeTests opens ChallengePanel and waits until the bronze ladder's rank list in m_ChallengeData.m_RankDic holds four entries. It then goes straight to the fight flow through ChallengeBtn and checks the GetTeam_Request for TeamType.ARENA. The rule screen reached from the panel's RuleBtn is never exercised. I want to cover it in that same spot, after the ranks load and before the fight. Putting it there means the rule is tested with the panel in its real loaded state, and closing it first keeps it out of the way of the ChallengeBtn tap and the team request that come next.

I'll follow the file's existing pattern: TapLive on "ChallengePanel(Clone)/RuleBtn", then TapLive on "ChallengeRulePanel(Clone)/BackBtn". Tapping the back button also shows that the rule panel actually opened. Then GameHost.Frames waits until GameObject.Find("ChallengeRulePanel(Clone)") returns null. Polling is needed because closing the panel may take more than one frame. No other code has to change.